The backend test helper can reach only one test database, and only through a hard-coded Npgsql connection string. Tests that involve two sides (for example, copying data between databases) have no way to open a second database. The tests also build their connection differently from how the example application builds it. What is wanted: the test database names can be overridden (BACKEND_TEST_DB, BACKEND_TEST_DB2), connections are built the same way the example builds them, and setup and cleanup SQL can run easily. Test classes share the database, so they must not interfere with each other.

Today `Db.ConnectionString` is a full Npgsql connection string. BACKEND_TEST_DB can replace it, and otherwise it points at backend_test on 127.0.0.1:5432 as user backend. `Open()` takes no arguments, so every test lands in that one database. Nothing names a second database, and the tests never go through `DBConnectionParams` from the Utility namespace. That is probably how the example builds its connections, so the code path the tests exercise differs from the one the example uses.

I will change the meaning of the environment variables: BACKEND_TEST_DB becomes just the database name, and BACKEND_TEST_DB2 names a second one. They default to backend_test and backend_test2, both on the same server with the same credentials. `Params(database)` builds a `DBConnectionParams` with provider "Npgsql", and both `ConnectionString` and `Open(database)` derive from it. Keeping a raw string with a second overridable string would be simpler, but it would skip the example's path and repeat the host and credentials. Anyone who currently sets BACKEND_TEST_DB to a full connection string must now set a plain name. That includes .ci/run and callers of `Db.ConnectionString`, which still need a look. .ci/run also has to create backend_test2.

`Exec(sql, database)` runs setup or cleanup statements in a single call. All classes share the same databases, so I turn off xUnit test parallelization at assembly level. Otherwise one class's cleanup could wipe another class's data mid-run. A test should check that `Open(Db.Name2)` reaches a database separate from `Open()`, for example by creating a table in one and confirming it is absent from the other.